The doc comments near the thumbnail action types are tangled. Two summary blocks are stacked on ThumbnailActionDelegate, and ThumbnailActionData has none. IntelliSense and generated docs therefore show the wrong text, or none, for both. Each type should carry its own correct summary.

Right now ThumbnailActionDelegate has two consecutive summary blocks above it. The first says it "carries one requested action and the sheet name it applies to", which describes the data class. The second says it carries out what a thumbnail tile asks for, which is the delegate's real job. ThumbnailActionData sits below with no summary at all. The cause is probably that the data-class comment was left above the delegate when the types were ordered. Duplicate summary elements make the compiler's XML doc output unreliable, and they may trigger a documentation warning.

I'll move the first summary down so it sits directly above class ThumbnailActionData. The delegate keeps only its own summary. I'm changing no wording and no code, so behaviour is unchanged and there is nothing to test at runtime. The one thing worth checking is that the build emits no duplicate or missing XML comment warnings for these two types.